Three test classes each keep their own private copy of the protected-event raiser. Two of them also repeat the same timer code that answers the terminal settings dialog with a chosen port. This duplication invites drift. One shared way to do both is wanted, so each test states only its intent.

Right now EditorTests, AssistantTests and TerminalTests each define a private Shared Raise. It finds a protected method such as OnDoubleClick by reflection, with Instance and NonPublic binding flags, invokes it, then pumps messages with Application.DoEvents. EditorTests and AssistantTests also build an identical 200 ms Timer. That timer waits for frmCommSettings to become visible, stops itself, sets cboPort.SelectedItem to COM9 or COM15, and clicks btnOK, all while tsslPortSettings is double-clicked. The only difference between the two is the port string, and in EditorTests the whole thing is guarded by Port <> 9 because OK stays disabled when nothing changes.

I'll put a public Raise and a ChooseTerminalPort(t, port) into the StandIns module. Both classes can then call it with no qualifier. The caller keeps its guard, since that condition belongs to the test and not the helper. TerminalTests keeps its own Settings helper, because that one takes an arbitrary change action. Raise now qualifies Reflection.BindingFlags explicitly, so it does not rely on an Imports in the module. The existing connection tests, which assert Connected afterwards, cover the behaviour.